When a ChemStation scan has a repeated m/z value, the translator bumps the duplicate a full 1 unit above the previous m/z and zeroes its abundance. That puts a phantom peak at a wrong mass, which can collide with or pass the next real peak. The duplicate should instead land just past the previous value, with zero abundance, so the spectrum stays ordered without misplacing masses.

Today the fix-up loop checks whether `dPrevMZ >= dMZ[i]`. When it is, it sets `dMZ[i] = dPrevMZ + 1` and zeroes `dIntensity[i]`. For a scan like 150.1, 150.1, 150.5, the duplicate becomes 151.1. That is past the real 150.5 peak, so the order breaks again and the next entry gets bumped too. The aim is only strict monotonicity, so the smallest step that works is the next representable double above the previous value. I'll write a small helper for that. It returns `double.Epsilon` for zero, otherwise it adds one to the raw bits for positive values and subtracts one for negative values. Doing the bit step by hand probably avoids depending on a runtime `Math.BitIncrement`. I also want the empty `catch (Exception)` to rethrow, because it currently swallows failures silently and would hide problems like this one.

The test builds an MSD1.MS file with two scans, the first being 150.1/1200, 150.1/900, 150.5/800, and then translates it. It reads the first scan's peak offset from MSScan.bin and pulls three m/z doubles from MSPeak.bin. It should check that the second m/z is strictly greater than the first but within 1e-9 of it. It should check that the third stays 150.5. It should also check that the abundance stored at offset+32 is zero.